The shared enums the POS client searches depend on have had members renamed or consolidated: search modules, cart types, exception categories, product search categories and view kinds. The item search view model still uses the old names, so the client does not build. It needs to build against the current enums and behave exactly as before. A vertical search must still hand off to the smart search. Job carts must still get the job-cart flag on every product lookup. Suggestion failures must still be logged without ever reaching the UI.

This view model has two paths that use the shared enums. The suggestion path catches any exception, builds an InternalException through ExceptionHandler.Exception, logs it and returns null, so typing in the search box never throws to the UI. The scan/enter path first checks whether the current module is the vertical module and, if so, hands the text and smart search name over and skips the product lookups. Otherwise it runs a fixed chain of lookups: weighable barcode, easy barcode, ean code detail, alias name when scanning only by alias, header ean code, sku details, alias name again when not alias-only, matrix ean code, and finally name. Each lookup gets a boolean saying whether the cart is a job cart, computed by comparing CartSegment.CartType against the job member of CartType.

The problem is that these comparisons use member names that no longer exist. The vertical member of SearchModule is now VerticalBase, and the job member of CartType is now JobOrder. The exception call uses InternalExceptionType.POSTransactionError and ExceptionType.BackEnd. The sibling view models are moving to InternalExceptionType.BusinessLogic with ExceptionType.ERROR, so those old members have probably gone too. The same rename sweep hits the other search view models: Item becomes ItemName, Code becomes ItemCode, the ProductSearchCatagory Item and Barcode members become Name and Id, CustomerType and AddNewCustomer become Customer and AddCustomer, InvoiceNoSearch becomes InvoiceNo, and the view check becomes View.Touch. Those files need the same treatment, plus a few import and alias adjustments for names that now clash, such as Session and SearchOption.

I am choosing to rename the references and not to reintroduce aliases or obsolete members in the enums. Shims would keep two spellings alive for the same value and invite drift. The lookup chain itself should stay untouched: its order, the ACTIVE status checks, and which lookups skip the status check are all behaviour the user relies on. Only the enum tokens change.

The risky part is meaning, not spelling. I still need to confirm that CartType.JobOrder is the member that old job carts map to, and not a new, narrower cart kind. Every product lookup here forwards that boolean, so a wrong mapping would quietly change which products a job cart sees. The same goes for VerticalBase versus any other vertical-like member. If the wrong one is picked, vertical searches would fall through into barcode lookups. The exception classification is different: BusinessLogic with ERROR changes how the suggestion failure is categorised in the logs. It does not change control flow, because the catch still logs and returns null. The remaining boolean arguments to ExceptionHandler.Exception stay as they are.

Beyond the files already touched, I should search the solution for any remaining uses of the old member names, including XAML bindings and converters that may refer to enum values by string. Persisted settings or smart-search records that store the module by name may also no longer parse, and that needs a look.

Tests should pin down several things. A job cart passes true and other carts pass false to each lookup in the chain. A vertical module search takes the hand-off path and never calls ProductAccess. A thrown exception in the suggestion path is logged and yields null. In the sibling view model, a null result in the ean code module still triggers the scanned-item-not-found alert.